A few identifiers in the main application view model are misspelled. The products menu label property is spelled "ProducsMenuItemLabel" and the helper that returns the assembly name for icon paths is spelled "AssmblyName". The favourites candidate list also goes through a temporary variable that adds nothing. None of this changes behaviour, but the typos make the code harder to search and read, and they invite further mistakes in bindings. Please correct the spellings and tidy that method, keeping the menu labels, icon paths and favourites list exactly as they are.

The view model exposes a set of public label properties for the menu: CustomersMenuItemLabel, SuppliersMenuItemLabel, SalesMenuItemLabel and so on, plus one misspelled as ProducsMenuItemLabel, which the constructor sets to "Produits". The private static AssmblyName property reads the assembly's short name and is used in two places to build pack-style icon URIs: the home tab's icon and the IconPath helper. FavoriteCandidates filters ViewRegistry by CanOpenMenu, projects each view to a FavoriteShortcut, dedupes by title, sorts by title with StringComparer.CurrentCultureIgnoreCase, and returns the list through a local named candidates that serves no purpose.

I want plain renames to ProductsMenuItemLabel and AssemblyName, and FavoriteCandidates returning the query directly. The private AssemblyName is only referenced inside this class, so the compiler will catch any use I miss. ProductsMenuItemLabel is different. It is public and is probably bound by name from a XAML menu, and a binding to a property that no longer exists fails silently at runtime and leaves an empty menu header. I need to search the views for the old name and update every binding to it. I am not adding a compatibility alias with the old spelling, because keeping the typo alive defeats the point of the cleanup.

In the same spirit, StockRegularizationViewModel uses confusing names in its warehouse warning. The pattern variable holding an id is called fileWarehouse and the looked-up warehouse object is called fileName. I am renaming them to fileWarehouseId and fileWarehouse without touching the messages or the comparisons. There is nothing new to unit test here. Afterwards I should check that the products menu still shows "Produits", that the home tab and other icons still resolve, and that the favourites list keeps the same order and contents.